When editing a customer's photo session and saving, the form crashes if any count field (dress sets, photo count, outdoor scenes, indoor scenes, sea scenes) is cleared or holds something that is not a whole number. It also crashes after a successful save when no photo state is selected. Users lose their edits and get an unhandled error instead of guidance. Saving should instead tell the user, in a plain message naming the field, that it needs an integer, let them fix it, and treat an empty count as zero. A missing photo state should not stop the save.

The save handler builds an UPDATE on c_customerphoto field by field, comparing each value in the DataRow dr with the matching control and appending only what changed. For the five count columns (dress_count, photocount, locationcount, Interiorcount, haijingshu), it calls int.Parse directly on the textbox text. Any input that is not a plain integer throws a FormatException from inside the save, and that includes an empty box, which is the most common case when a user just clears the field. Later, after the update, it copies values back into this._dr, and for photostate it calls this.cmd_photostate.EditValue.ToString(). If nothing is selected, EditValue is null, and that throws a NullReferenceException.

For the counts I want to check the input before building the SQL, not catch the exception. int.TryParse tells me whether the text is usable. If it fails and the text is not empty, I show a MessageBox that names the field, such as "服装套数请输入整数！" with "系统提示" as the caption, and return from the handler. An empty box should not be rejected. When TryParse fails its out value is 0, so an empty box falls through and writes 0. That is the behaviour I want for a cleared count, and it needs no extra branch. I declare a single int cnt next to the other locals and reuse it for all five fields, since each use is self-contained.

Returning early is only acceptable if nothing has been committed yet. These checks run while pcsql and loglist are still being built in memory, before anything runs against the database. So an early return leaves the record untouched and the user can correct the field and save again. I still need to confirm nothing earlier in the handler opens a transaction or changes state that a bare return would leave dangling. I am choosing a message and return over silently coercing bad text to 0, because quietly overwriting a count with zero would damage the data.

For photostate, Convert.ToString on a null object gives an empty string instead of throwing. That is enough to keep the post-save bookkeeping from crashing, and it stores an empty state in _dr, which matches what the control shows. Elsewhere the handler probably reads cmd_photostate for the SQL itself, and that code is worth a separate look for the same null.

Some edge cases. Text with surrounding whitespace is accepted by TryParse under default number styles. A value outside int range is rejected with the message. The comparison that decides whether a field changed is still a string comparison between dr and the textbox. So "05" against a stored "5" still counts as a change and writes 5, which does no harm. The log entry records the text as typed, so a cleared field is logged as an empty value even though 0 is written.

A test should cover several cases. A non-numeric value in each of the five fields should show that field's message and leave the database row unchanged. An empty field should save 0 without error. A valid integer should save as before. A save with no photo state selected should complete and leave photostate empty in the bound row instead of throwing.